The report forms still set their lookup combo boxes (item, item group, and others) to `enumDatabase.CurDatabase`. That member is being renamed to `enumDatabase.Current`, and the forms have to follow. Otherwise they no longer compile and reports cannot be opened. Lookup behaviour must stay exactly as it is.

In this form's designer initialization, `cboItemId` and `cboItemGrpId` each set `Database = enumDatabase.CurDatabase`. The rest of their setup (autocomplete, `ColsToDisp = 0`, empty `EntityName`, Verdana font) stays as it is. The enum member is being renamed to `Current`, so every reference to the old name breaks the build. The fix is to switch these two assignments to `enumDatabase.Current`.

This is a rename of the member only, not a new value, so the combo boxes should keep pointing at the same database. I'm editing the references directly instead of keeping an alias for the old name, because every caller is being updated together. Other report forms need the same edit, including ones that write the fully qualified `Liabrary.enumDatabase`. A search for any remaining `CurDatabase` use across the project is still needed. A useful check is that each form builds and its item and item-group lookups still list the same entries as before.